The component code is hard to follow because several central members have unclear names: `_f2a1d_`, `_f2a5d_`, `_f2a6e_`, `_f2a3a_`, `_f2a0a_`, `_f2a0c_`, `_f2707_`, `_f2708_`, `_f286c_`, `_f288f_`, `_f27a1_` and `_f21a8_`. They hold things like a group's members, the object a text is attached to, the stored origin and extent, a layer's connectors and primitives, and parameter access. Reviewing group transforms or label placement means guessing what each one is. I want these members to have names that say what they hold or do, everywhere they are used. Behaviour must stay exactly the same.

Right now the group logic in `FTComponent` reads a group's members through `_f2a1d_`. That covers the visibility getter, the layer check `_f2a3c_`, the rotation helper `_f2a40_`, the transform `_f2a43_`, the connector count `_f29c7_` and the cross-reference lookup `_f29cc_`. `_f2a3a_` walks `GroupParent` up to the topmost parent. `_f2a43_` and `_f2a49_` use `GraphProps._f2707_` and `_f2708_` as the stored origin and extent. The comment in `_f2a49_` already calls `_f2708_` the "stored width", and it is compared with the current `extent` to scale connectors. Connector and primitive lists come from a layer's `_f286c_` and `_f288f_`. Label loops read parameters through `_f261a_._f2a0a_`, and `componentProps` writes them through `_f2a0c_`.

The code is correct. The need is readability: every reader has to work out these meanings again from context. So I rename them to match what the code does. `_f2a1d_` becomes `GroupChildren`, `_f2a3a_` becomes `GetTopGroupParent`, `_f2707_` and `_f2708_` become `UndoOrigin` and `UndoExtent`, and `_f286c_` becomes `Connectors`. `_f2a5d_` is the back-link that a generated text or attached object keeps to its component or connector, so it becomes `OwnerObject`. `_f2a6e_` holds the designation settings, so it becomes `AutoDesignation`. The parameter helpers become `GetStringParameter` and `SetParameter`. On primitives, `_f288f_` becomes `Primitives`, `_f27a1_` becomes `ShapeKind` and `_f21a8_` becomes `StartAngle`.

I could add readable aliases that forward to the old members and leave the call sites alone. That keeps two names for each thing and still leaves most code reading the unclear one. A real rename across every user is cleaner. The compiler then finds every site I miss, which a forwarding property would hide. I am deliberately leaving the other unclear members in these methods alone, such as `_f2a33_`, `_f2718_` and `_f2a3f_`. Their meaning is less settled, and I want this step to be a pure rename with nothing else mixed in.

The rename reaches well beyond this file. Selection-state and state propagation loop over group members. A move routine decides whether to shift a member based on its owner being an `FTComponent` or an `FTConnector`. The cache reset restores origin and extent from the stored values. Arc-dimension scaling reads primitive shape kinds and start angles. Designation-text generation sets the owner link and clears `_f2a67_` on the designation settings. Attribute text linking also sets the owner link. All of these change with the rename. Comments that mention old names need updating too, such as the one in `_f2a43_` about children with the owner set. I also need to check for any reflection, serialization or string-based lookup that uses these member names. A rename there would silently change saved data or lookups rather than break the build, so I probably keep the stored field names if such a path exists.

Two edge cases matter, though the rename does not change either one. `_f29cc_` indexes group children 1 and 2 only when `Count == 3`. `_f2a49_` skips connector rescaling when the stored width or height is zero. Both must keep reading the same data after the rename.

A test should pin down that behaviour is unchanged. Rotating and scaling a nested group should give the same child origins and rotations, with owned children only moving and keeping their scale and rotation. `GetTopGroupParent` should return the root of a three-level group, and the component itself when it has no parent. Baking a group should scale connectors from the stored extent and then reset it to the current extent. Cross-reference lookup should still return the reference or target box for a three-child group. Label parameters should read and write the same values as before.